When a size list line uses semicolons and a part number contains an inch mark, such as P12"x4;500;300;2, the separator detection treats that quote as the start of a quoted section. It misses the semicolons and the row's columns do not split. Lines like this should parse into part number, width and quantity, the same way Split reads them.

Separator scans the line for a tab or ';' outside double quotes and picks one by priority. It flips its quoted state on every '"' character, wherever that character sits. A literal inch mark in the middle of a cell therefore opens a "quoted" region that runs to the end of the line. Every semicolon after it is hidden, and the detection falls back to ','. The old comment says doubled quotes cancel out and so agree with Split. That holds for "" pairs, but a lone mid-cell quote breaks the agreement.

I'll follow CSV rules instead. A quote opens a quoted field only at the start of a cell, where start means the beginning of the line or just after a tab, ';' or ',', with whitespace allowed before it. Inside a quoted field, "" is an escaped quote, and a single '"' closes the field. I'm keeping the priority logic. Split probably already reads quotes this way, but I should check. A test should parse P12"x4;500;300;2 and assert the PartNo, Width and Qty.